The battle visualiser in GameVis.Common has fallen out of step with the shared task and game-action code. It still listens to the action queue through the old core event identifiers, so it may never learn when a turn's animations finish or fail. It also builds action views by matching against the old match-3 action type enum. The wanted outcome: the visualiser reacts to the queue's completion and failure, returns to "Waiting" when a turn has played out, and builds the swap, match, shift and fill views for the action types the simulation now emits. It should also compile cleanly without stale imports.

Today the visualiser creates an ActionQueue, subscribes OnActionQueueComplete and OnActionQueueFailed under (int)CoreEvent.Complete and (int)CoreEvent.Failed, hands it the action list and moves to VisState.ShowTurn. The tasks framework, in TaskBase, now raises a TaskEvent with TaskEventType.TaskComplete or TaskEventType.TaskFailed when a task finishes. If ActionQueue reports through that base, which it probably does, then a listener keyed on a CoreEvent value is keyed on the wrong event. The queue would finish and the visualiser would never hear of it. TaskQueue already subscribes with TaskEventType values, so the visualiser should do the same. The view factory is the same kind of problem. It switches actionData.type over M3ActionType members, but action types now belong to a GameActionType enum shared by the games. actionData.type appears to be held as a byte, so each case label needs a (byte) cast.

Instead, I could keep CoreEvent and map its values onto the task events. That would leave two names for one event, and the mapping would break quietly the next time either enum changes. I would rather key every subscription on the identifiers the task code itself raises. The integer casts on the messenger calls stay as they are, since that is how AddListener takes its key.

The listener pairs appear in three places: the subscription when a turn starts, the removal in the completion path (next to stateText "Waiting"), and the removal in the cleanup path guarded by actionQueue != null. All three need the same identifiers. If any removal kept the old key, it would silently do nothing and leave a handler on a queue that is about to be disposed. The default branch of the factory still throws NotImplementedException, so an action type without a view fails loudly rather than being skipped. Once this is done, the ClientFramework.Battles.Data and Framework.Common.Reflection imports and the Debug alias look unused, so I can drop them. I still need to check that nothing else in the file uses Debug.

A test should check three things. First, a turn made of swap, match, shift and fill actions gets the matching view for each action. Second, when the queue completes, the completion handler runs and the screen shows "Waiting". Third, when a queued task fails, the failure handler runs. It is also worth checking that tearing the visualiser down in the middle of a turn removes both listeners before the queue is disposed.